When a monster kills the hero, the death should play the way it does in the real game: driven by the monster's lethal hit, which carries the death info. Today the OBJ_DIE handler plays the death immediately, even when someone else is the killer. The integration test only pushes OBJ_DIE, so it does not exercise the lethal-hurt path. Its hurt-text check also counts pooled labels that are already hidden, so it can pass on stale floating text. Both the behaviour and the test should reflect real play.

Right now CharModule's OBJ_DIE handling for the hero does several things: it calls CharModel.OnHeroDie and sets Attr_Status. If the killer is someone else, it stops auto-attack, pathfinding and guides. Then, whatever the killer, it either hands the death to ComJump (when a jump is active) or calls DoObjDie. When someone else killed the hero, the server also sends the lethal S_OBJ_HURT with IsDead and DieInfo, and that hurt path probably plays the death too. So the death gets started twice, and too early, before the hit lands. I'll move the jump/DoObjDie branch under an else, so it runs only when the killer is the hero itself or unset. The OnHeroDie broadcast stays unconditional. Timing the death from the lethal hurt is better than trying to dedupe inside DoObjDie, because the hurt carries the attacker, skill and attack index.

The test has to match this. After pushing OBJ_DIE with KillerID 601, it must also push an ObjHurtInfoList. That list holds a lethal ObjHurtInfo with AttackerID 601, CurHP 0, IsDead 1 and the same ObjDie as DieInfo, stamped with GameHarness.ServerNowMs. After that, the ReliveView should still open within the RunUntil window. Separately, HurtText scans the SceneTop layer for labels, but pooled labels remain children once hidden. So I'll require label.visible, so the check sees only text that is actually on screen.

In HurtDisplayManager, the attacker lookups for ComMonster and ComPet go through GetComponent with no argument. The lethal hurt now flows through here with a monster attacker, so I'll pass false explicitly. That matches how ComJump is fetched. I should check what the parameter means in GetComponent so I don't change filtering for disabled components unexpectedly.